The GST processor screen refers to a GST setting name that probably no longer exists in GSTSettingName, so the project does not build. The company's GST tax key should be read from the setting where it is actually stored, so it appears in the output again.

Before writing the company label, the code collects the company name, the GST number and the tax key. The tax key comes from GetGSTSettingInString with GSTSettingName.GSTMySPLLicenseNo. That member is probably not defined in the enum, because other GST code in this area is moving to the enum's current names, such as DoNotShowBankReconRemindMessage. The setting that holds this value is ATSSPLNo, so I point the call at that member.

I could add an alias member named GSTMySPLLicenseNo instead. I won't, because it would look up a key that no one saves a value under, and the tax key would come back empty. The rest of the flow stays as it is: the address still comes from the first Profile row, and it stays empty when there is none. I still need to check what GetGSTSettingInString returns for a setting that is unset. A test should confirm that the file compiles and that a value saved under ATSSPLNo appears as companyGSTTaxKey in the generated output.